Once enough of a wave is killed, the next sub-wave can be spawned more than once. Enemies that die after the kill threshold is reached, while that sub-wave is still waiting to appear, each start another spawn. Separately, if the current enemies all die before the last sub-wave has arrived, the wave is reported as destroyed too early. Each sub-wave should spawn exactly once, and a wave should count as finished only after every sub-wave has arrived and been killed.

The death handler works out percentageKilled from totalSpawnedEnemies and currentSpawnedEnemies. When that reaches the next sub-wave's PercentageKilled, it starts the SpawnNextSubWave coroutine. The coroutine does not finish at once. It yields at least once on WaitForEndOfFrame, and at the end it updates the spawned counts. Until then nothing changes, so every later death still passes the threshold check and starts another copy, which spawns duplicate enemies. The existing comment already admits this. The other branch, which fires OnWaveDestroyed when currentSpawnedEnemies reaches zero, has a related problem: when the last living enemies die while the final sub-wave is still pending, the wave ends before those enemies exist.

I will add a spawningSubWave flag. It is set at the start of SpawnNextSubWave and cleared only after the new enemies are counted. Both the threshold check and the wave-destroyed check will test it. Another option is to advance currentSubWaveId early, but the coroutine probably reads that index to find which sub-wave to spawn, so a flag is less intrusive. I still need to confirm that nothing can stop the coroutine partway, since that would leave the flag set. A test should add a final sub-wave, kill enemies past the threshold before the next sub-wave arrives, and assert that exactly two Enemy2 appear. It should then clear them and confirm that the Enemy3 still spawns.